When a configuration is saved from this connection-string panel, the database password goes into the setup XML file exactly as typed. Anyone who opens that file can read it. I want the password no longer stored as typed, while still having it come back into the panel when the configuration is reloaded. Setup files that already hold a plain password must keep loading as they do today, so existing users don't lose their saved connections. Both ways the panel writes the setup file must behave the same.

Right now the panel writes the password in two places. The XmlWriter path puts `pannelStringaConnessioneDB1.Pwd` straight into the `value` attribute of the element whose `nome` is "this.pannelStringaConnessioneDB1.Pwd". The XmlDocument path passes the same raw string to `CreaNodo`. On load, the node loop checks for that `nome` and assigns the `value` attribute back to `Pwd` unchanged. Nothing transforms the string anywhere, so whatever is typed lands in the file as is.

I'll wrap the value on write and unwrap it on read, in one private helper each, so both write paths and the single read path share the same logic. For the wrapping I'm using Windows data protection (`ProtectedData.Protect`) with `DataProtectionScope.CurrentUser` and Base64 encoding, so the result fits in an XML attribute. The other option is a home-made cipher with a key kept in the code. That would mean storing and managing a key, and the platform call needs none. The file also already imports System.Text, so UTF-8 encoding fits without any other change. The code needs `System.Security.Cryptography`. I still need to check whether the project references the assembly that provides `ProtectedData`.

Old setups are the main edge case. A plain password is usually not valid Base64, and even when it is, it won't unprotect. So the read helper catches the failure and returns the stored text as it is, which keeps old files working. An empty password still protects to a non-empty blob and round-trips to empty. One consequence of the CurrentUser scope is that a file saved by one Windows user won't unprotect for another user or on another machine. In that case the fallback hands back the Base64 text itself as the password. That behaviour should be noted for users who copy setup files around.

The test should set `Pwd` to a known value, save the configuration, and check that the file does not contain that text. It should then clear `Pwd` along with `DatabaseName`, switch the combo away from the configuration and back, and assert that `Pwd` comes back equal to the original next to the other restored fields.